Looking up the VAT profile for a price list, and the product's VAT rate under that profile, does not work reliably with the typed query context. That includes the in-memory organization used by the new plugin tests. Both lookups should return the matching typed record, or nothing, without a conversion step in the query, so VAT rates resolve the same in tests and in production.

Today both lookups query `CreateQuery<XrmContext.do_vatprofile>()` and `CreateQuery<XrmContext.do_productvatrate>()` and then call `ToEntity<...>()` on each row inside the `select`. The typed query already yields those early-bound types, so the conversion adds nothing. It also puts a method call into the projection that the query provider has to translate. The Dataverse LINQ provider only supports a narrow set of projections, and the FakeXrmEasy in-memory provider the tests use probably handles this projection differently or rejects it. Selecting the row itself removes that risk. The variables keep the same types, because `ToEntity<T>` returned `T` anyway. I could move the conversion after `FirstOrDefault`, but since it is redundant I drop it.

The selection rules stay the same. The first profile whose `do_PriceListId` matches wins, even if two profiles share one price list. A rate counts only when it matches both the product and the chosen profile. `vatRate` stays null when no rate matches or `do_VATRate` has no value. A test should check three cases: a matching profile and rate yields that rate, a rate under another profile is ignored, and no profile leaves the rate null.